When the colony stats are reset from the pause menu, the high-score tables are updated in memory, but the ranked tables do not survive a reload. Power-up use and per-entity statistics are written to the save, the tables are not. Returning to the hub should bring back the same campaign and warfare rankings. The test should check this round trip.

ColonyResetStats in colonyPauseMenu folds the current scores into the static ScoreCount.colonyCampaignHighScore*/colonyWarfareHighScore* fields. It then fills scoreScript.highScoreList with power-up and entity counts and hands that to SaveLoad. The ranked tables are never copied into highScoreList. Whatever SaveRecords writes out therefore probably carries stale or default ranking values. I am fixing this by copying the eight table fields into the list_highScore_Campaign_* and list_highScore_Warfare_* slots before saving. That matches how the power-up data already goes through the same list, so I need no separate save path. I am also updating the doc comment.

The existing test asserts on the statics right after the reset and checks that savedRecords.cotsn exists. That passes even when the file lacks the tables, because the statics are still set in memory. I am changing it to go through Hub() and one frame, so that scene 0's ScoreCount and SaveLoad load the records back, and to assert the four-place tables only after that. The file-existence check, and with it the System.IO import, are no longer needed.